The tree-root code, and the viewer code around it, is full of casts that add nothing: a null cast to a parameter type, an object cast to an interface it already implements, values cast to object or Control before being passed on. They make plain calls harder to read and review. I want this noise gone across these classes while the program behaves exactly as it does now.

In RootNode, the refresh path and the background query both call DataAccessor.QueryAllObjects with (IndexCollection)null, and the worker's completion handler passes (IWin32Window)m_SimpleNodeController as the owner to MessageBox.Show. I plan to drop both casts. The null cast is only harmless to remove if QueryAllObjects has no other overload taking a reference type as its only argument. If it had one, a bare null would be ambiguous or would bind to a different method. I still need to check DataAccessor before removing it. For the owner argument, m_SimpleNodeController is probably a Control or otherwise typed as IWin32Window. If so, the five-argument MessageBox.Show still binds to the owner overload, because the string-first overload would need a string in that position. The explicit cast to StateServerKeyList on the first query result stays, since that is a real downcast.

The other classes get the same treatment. These include the object casts on TreeNode.Tag, the Control casts in Controls.Add, IStateItem's needless local for OnInitialized, and the rebuilt menu AddRange. The (CacheItem)(object)item cast becomes a direct cast, which only compiles if CacheItem derives from IStateItem. There is no runtime behaviour to test here. What matters is that everything compiles with the same overloads chosen, the root node still fills from the query, and the warning and cancel boxes still appear owned by the controller.